The pool of random skin indices given to players is named `_randomColorList`, yet it holds skin indices and is used only by the skin helpers such as `GetRandomSkin`. The camera code has the same kind of problem with vague names like `_dict` and `p2`. These names mislead anyone reading the player and arrow logic. The code should say what it holds, and behaviour must not change.

The static list `_randomColorList` is filled by `InitRandomSkinList` with indices running from 0 up to `ConfigMgr.SkinConfig.Count-1`, exclusive. When `CommonData.GameMode` is 1, the list drops the skin already chosen so that two players cannot end up with the same skin. `GetRandomSkin` draws an index from it and removes that index, and the list is cleared together with the name list and the player buffer. Everything about it concerns skins and nothing concerns colours, so I will rename it `_randomSkinList` to match `GetRandomSkin` and `InitRandomSkinList`. This is a rename only. The fill bound, the removal in mode 1 and the early return when the list is non-empty all stay exactly as they are.

The list is private, so the rename cannot break callers in other files. The public methods keep their names. I will clean up the camera script at the same time. Its arrow dictionary becomes `_arrows` and the loop variable `p2` becomes `rival`, because the comments there already call the other player a rival. A rename cannot change behaviour, so no new test is needed. A check that skins are unique in mode 1 and that arrows are removed on game over would be enough to confirm nothing moved.